When an enemy that is the current target dies in combat, the target selection does not move to the remaining enemy correctly. Listeners of the target-selection group can end up with a stale or null target. The test combat UI also lets several target toggles be on at once. After the death, the current target and what subscribers receive should both be the surviving enemy.

In the test combat UI setup, the attitude toggles already share a ToggleGroup through "m_Group". The target selectors under targetSelectionGroup have no group at all. That means their toggles act on their own, so turning one on never turns another off. I think this is why the rig does not behave like the real UI when a target is unloaded and the first loaded fighter gets selected. My fix is to add a ToggleGroup on the targetSelectionGroup object and set each selector's Toggle "m_Group" to it, following the attitude pattern, before assigning targetSelectors. The Toggle components are probably created when the selectors are built, but that still needs a look.

The group itself also needs a change. Ts_Selected forwards the null "unloaded" event only after PromptSelection runs. Since PromptSelection re-selects and raises Selected again, subscribers get the new target first and then the null. Forwarding before prompting fixes the order. The test should kill the second enemy and assert that both CurrentTarget and the last forwarded target are the first enemy.